When tool compensation is switched off, the ToolCompensationOff function never finds the channel it is interpreting. The lookup compares each channel's data object to the general interpretation data by reference, which probably never matches, so it always falls back to "no channel". The lookup should find the channel currently being interpreted. The class also has to build against the consolidated unit types now used across the function library: there is no longer a separate millimetre unit, only a general length unit. It should follow the same class shape as the other functions being reworked alongside it.

Right now Interprete gets its channel by calling FirstOrDefault over _InterpretationData.Channels, with a predicate that compares each pair's Value, an InterpretationDataChannel, to _InterpretationData itself. The comment says the comparison is by reference. A channel object and the general interpretation data are different things, so this probably never matches. FirstOrDefault then returns a default KeyValuePair, and _dataChannel is always null. Any later logic that depends on the channel data behaves as if no channel exists, whatever the real state.

The channel is keyed by an Int32 id, so the sensible match is on the key. I'll compare _kvp.Key with _InterpretationData.Channel, the channel the interpretation data says is being interpreted. A sibling function, ConstantSurfaceSpeedFunctionOFF, is moving to match on its own this.Channel. That is another option here. But this function's comment and intent are about the channel currently being interpreted, so taking it from the interpretation data fits. I'll keep the FirstOrDefault shape and update the comment. An id that isn't registered still gives a default pair with a null Value. I still need to check how _dataChannel is used further down, to confirm a null is tolerated there or at least fails clearly.

The second problem is the unit enum. Across the library EnumUnitType is being consolidated: Distance and Diameter become Length, and RevolutionsPerMinute becomes SpindleSpeed. Here, when there is no contour or perpendicular axis register, the fallback writes 0.0 into the principal-plane parameters with EnumUnitType.Millimeter. I'll switch both to EnumUnitType.Length and leave the value and EnumValueModificationOrigin.Definition as they are.

The non-fallback branches are unaffected. They still multiply ActualWPValue by a factor of 2 for diameter axes and 1 otherwise, and pass no unit. The enum probably lives in Obnotec.ISIS.ISOAnalyzer.Data, so I'll add that using. The Obnotec.TISIS.ISOAnalyzer.Helpers import looks unused in this file, so I'll drop it, after confirming nothing else here needs it.

I'm also marking the class partial, in line with ConstantSurfaceSpeedFunctionON/OFF, FrontTappingCycle and ActivationModeSpindleAxisPto. The likely reason is so that more members of these function classes can be declared in a separate file. On its own, partial changes nothing at runtime.

Other places still need a look. Anything else that uses Millimeter, or any of the removed unit names, will stop compiling once the enum changes. I also want to check whether other functions use the same by-reference channel lookup. If they do, they have the same silent null.

A test should build interpretation data with a registered channel whose id equals _InterpretationData.Channel, and assert that the function now resolves a non-null channel. It should also cover an unregistered id and pin down what happens then. A second test should put the machine in the workpiece mode that triggers the principal-plane rapid move, with no contour axis register. It should check that the emitted move's parameter holds 0.0 tagged as a Length unit, and that existing axis registers still give ActualWPValue, doubled for a diameter axis.